Several comments in the warrior class refer to members by names that appear nowhere in the code. Examples are the mirrored-facing note, the freeze note on the fixed step, the attack-speed scaling explanation, the wind-up note in Attacking, and the doc comments on UpdateActions, the neighbour-graph detach, AddFlags and RemovePendingActions. Because the names are unclear, a reader cannot connect the explanation to the fields and properties it describes. The comments should name the real members they mean. The same cleanup is being done in the bouncing and splash action code, and behaviour must not change.

This file's logic already does what its comments claim, but the comments point at the wrong names. The facing getter branches on battle.isShowTarget, and the comment above it refers to something unclear. Attacking compares stateTime against currentSpell.FrontTime, yet its comment talks about "gha" and "ggz". The attack-speed block in the fixed step explains the cd/scale example in terms of "ggz". The doc comments on UpdateActions, the detach routine and RemovePendingActions use single odd tokens where a property or field name belongs. None of them can be searched for, so the explanation is detached from the code it explains.

The cause is only naming in prose. I map each token to the member it stands for, using the code next to it. In Attacking the wind-up check already uses FrontTime, so the wind-up is FrontTime and the exit time is BackTime. The attack-speed comment describes the same spell lengths, so "ggz" there is BackTime as well. The freeze counter on battle is mFreezeCount. The cancelled passive revert zeroes the action's wait. RemovePendingActions filters on startWait. The cancel flags for a spell in wind-up sit under currentSpell.spellConfig.banFlags. For UpdateActions and the detach summary, the token read on a list is probably its Empty property, because the method's return value and the "front list is empty" wording both describe emptiness. I still need to confirm each of these names against the declarations, in particular Empty, wait, startWait and mFreezeCount, so that no comment points at a member that does not exist.

I am only editing comment text, not renaming anything in code. The members already have readable names, so the comments should follow the code. Adding alias properties or wrappers to match the old tokens would add surface and keep the confusion alive. Deleting the comments would lose real explanations, such as the 0.8 / 0.5 / 1.6 worked example and the reference-counting rule for flags. Rewording the sentences around the names is fine where a name reads awkwardly. For example, "the gha wind-up time" becomes "the FrontTime wind-up", which keeps the meaning without repeating "time".

There are some edge cases inside the comments themselves. Several of them are XML doc summaries that use &gt; entities, as in "battle.mFreezeCount &gt; 0" and "startWait &gt;= 0", and I need to keep those escaped or the doc XML breaks. Comparisons stay exactly as the code has them. The freeze condition remains strictly greater than zero, and the pending-action filter remains greater than or equal to zero. The attack-speed note still has to match the code's branch on scale < 1.

The same cleanup is needed in the action code for bouncing and splash. There, "ezs" becomes config.bounceCount. The splash note drops "ezz" and "ࠃ" in favour of plain wording plus IsCountable, which matches the real condition on config.splashRadius and target.IsCountable. Other files may carry similar tokens, and it is probably worth a search afterwards.

No behaviour changes, so no new test is needed. What matters is that the project still builds and that documentation generation still accepts the edited summaries. It is also worth a quick review that each identifier named in a comment resolves to a real member, so the comments stay accurate if someone later renames through the IDE.